Dragging a line from empty space onto a node can create a link that nobody asked for. The link tool remembers the node where the previous drag started, so a drag that begins on nothing ends up joining that old node to whatever node sits under the release point. A drag that starts on empty space should create no link at all, whatever happened before.

In this tool, MouseDown loops over drawArea1.boolNodesList and sets selectedNode when the press lands inside a node. It never clears selectedNode first, so a press on empty canvas keeps the node from the previous drag. MouseUp then links selectedNode to every node under the release point that does not already have it as an input. With a stale selectedNode, that means an unwanted link, plus a saved undo state for it. If nothing was ever pressed, selectedNode is null, and passing it to inputExists or adding it as an input probably goes wrong too.

The fix is to reset selectedNode to null at the start of every MouseDown. MouseUp then links only when selectedNode is not null. Checking a separate "press hit something" flag would also work, but the null check covers both the stale case and the never-set case with one field. A test should link a to b, then drag from empty space onto b and confirm that b's positive inputs still hold only a.